In the handler that runs when the task-details window closes, the local flag that saves the first task's done state is named IsOnTop. The name suggests a window or list position, not completion, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In TDWE_Closed I log the task count. If Utilities.listTasks has at least one entry, I save listTasks[0].IsDone into a local bool. Then I set LB_Tasks.SelectedIndex to 0, and after that, if the list is still non-empty, I write the saved value back to listTasks[0].IsDone before calling OrderList. The local is called IsOnTop, but it has nothing to do with being on top of anything. It only carries the done state of the task at index 0 across whatever selecting the first item does. The PascalCase also makes it look like a property, not a local.

I'll rename it to topTaskDone in all three places and change nothing else: the count guards, the default of false, and the ordering stay as they are. The name is local to this method, so nothing else needs to change. No new test is needed, because behaviour is identical. A check that the first task's done flag survives closing the window would still pin this down.